Freeze frame results from the scan tool list the recorded PID values for each ECU but omit the trouble code that caused the freeze frame to be stored. Users need to see which DTC triggered each snapshot to interpret the frame, so it should appear among that frame's results.

In ScanToolFreezeFrame, for each ECU frame I already build a TroubleCode from the first two code bytes, with status Stored, type OBD2, the ECU key and the description provider. Then I start an empty PIDResultCollection and fill it only from the supported SAE PIDs read for that ECU. The trouble code is built but never placed into the results, so the snapshot loses the one item that explains why it exists. The fix is to seed the collection with a PIDResult that wraps a TroubleCodePIDResponse for PID.SAE.FreezeFrameDTC, timestamped with DateTime.Now and carrying the troubleCode.

That needs TroubleCodePIDResponse to gain an internal constructor and a TroubleCode getter that returns the stored field; it is currently an auto-getter that never gets set. Putting the DTC first keeps it ahead of the PID values. A test should confirm that each ECU's collection begins with the FreezeFrameDTC entry holding the expected code and ECU, and that the PID values follow it.